The line preview's texture scrolls faster the more points the line has, because the scroll is applied once per point every frame. The scroll rate should be set by lineShiftSpeed alone, so changing the point count never changes how fast the pattern moves.

In UpdateLinePreview the loop runs once for each of the `points` entries. It computes a distance along forward and a sinusoidal sideways offset from `wavelength` and `amplitude`, then sets that position. Inside the same loop it also adds `lineShiftSpeed * Time.deltaTime * Vector2.right` to `lineRenderer.material.mainTextureOffset`. The whole line shares one material, so each frame the offset grows by `points` times the intended amount. That makes the scroll speed scale with the point count. It also means every extra point does one more material access.

The fix is to apply the increment once per call, before the loop. I could divide the step by `points` inside the loop instead, but that keeps the redundant per-point writes and hides the intent, so one write per call is cleaner. A test should check that the offset grows by exactly lineShiftSpeed times deltaTime per update for any `points` value, and that the positions come out the same as before.